Enum member names in the InputMethod type follow inconsistent casing: one file uses `InputMethod.UnDefined` and another uses `InputMethod.NONE`. Neither follows .NET PascalCase conventions, so the SDK's public surface looks sloppy and callers have to remember odd spellings. These members should be renamed to conventional PascalCase and every use across the SDK updated to match.

In this control code, `InputMethod.UnDefined` acts as the "no input method recorded yet" marker. `SelectFirstEntity` and `SelectIndex` reset `LastInputMethod` to it. The edit-data path passes it to `m_EntityPickerSupport.SelectBySerialNumber`. The text-change handler treats it as keyboard input and resets to it once `ChangeValue()` has run. The behaviour is fine; only the spelling is off. In another file a clear routine sets `InputMethod.NONE`, so the enum is probably in the middle of a wider casing cleanup. I'm renaming to `Undefined` here and `None` there rather than adding aliases. Aliases would leave two names for one value and keep the bad spelling visible in IntelliSense.

The enum declaration has to change too, along with every other reference in the project. Those other references still need a look, and so do any switch statements or string comparisons on the member name. If the enum is public, this is a breaking change for external callers. Anything that persists or parses the name as text, such as serialized settings or `Enum.Parse`, would also break, so I need to check for that. The numeric values must stay the same. Tests should confirm that the text-change handler still maps an undefined input method to `Keyboard` and then resets it. They should also confirm that the selection methods still reset `LastInputMethod`.